On machines that report a Precision Touchpad, the touchpad test screen is always laid out for PTP mode: the twelve PTP checklist tiles, the PTP instructions and an arrow cursor. But if registering for raw touchpad input fails when the view loads, the screen quietly switches to the drawing test. The tiles, hint and cursor then still describe the finger-position test, so the user gets instructions and checklist items that do not match what the screen is doing. The tiles, hint and cursor should always follow the mode the view actually ends up in.

Today the constructor calls PtpRaw.Present() and uses the answer right away. It fills the readonly names array with either the twelve PTP items or the nine drawing-mode items. It sizes tiles, tileTexts and counts to match, sets the hint text, creates a Border per tile in a local WrapPanel, and sets pad.Cursor to Arrow or Cross. Only later, in the Loaded handler, does it get the HwndSource and call PtpRaw.Register. If that fails, ptp is set to false and the painter switches to PaintDraw. The existing comment admits that the tile names and hint stay as they were built for PTP. So the mismatch is real and comes from deciding the UI before the final mode is known.

Registration needs a window handle, and that only exists once the view is in a visual tree. I can't move registration into the constructor. The clean fix is to move the mode-dependent setup into a method that runs in Loaded, right after the Register attempt and before Start(). That way, whatever ptp ends up as is what the UI shows. I considered keeping the constructor build and only rebuilding on failure. That means two code paths producing the same UI, and keeping them in sync. One method, always called after registration, is simpler. I'll call it ChooseTiles. It sets names, allocates tiles, tileTexts and counts, sets hint.Text and pad.Cursor, clears tilePanel and rebuilds its children.

This affects the fields. names, tiles, tileTexts and counts can no longer be readonly, since they are assigned outside the constructor. I'll start them as empty arrays so nothing sees null before Loaded. tilePanel becomes a readonly field instead of a local, so the method can reach it. The hint TextBlock is still created in the constructor, now without text. The cursor assignment moves out of the constructor.

The main edge case is timing. The constructor still calls Reset() before Loaded has run, so at that point counts and tiles are empty. Reset, and anything else that loops over or indexes these arrays, probably has to cope with zero length. The empty-array defaults help here, but I still need to check any code that uses fixed tile indices. The input hooks, the click handlers on pad and the painters may touch a tile before Loaded has built them. Loaded can also fire more than once if the view is unloaded and shown again. Because the method clears tilePanel first and reallocates the arrays, tiles will not pile up. Start() then calls Reset() against the new arrays. If src is null, ptp stays at the value Present() gave, and the tiles follow that.

Nothing else in this file should need to change for the mode switch itself. The Unloaded path still calls Stop(). The painter lambda already reads ptp each time it draws. I should check that no other code caches names.Length or a tile reference across a rebuild.

A test should pin down four things. First, when Present() is true but Register fails, the view shows nine tiles, the drawing-mode hint and a Cross cursor. Second, when registration succeeds, it shows twelve tiles, the PTP hint and an Arrow cursor. Third, loading the view twice leaves exactly one set of tiles in the panel. Fourth, constructing the view and calling Reset before it is loaded does not throw.